The sky lighting code uses the ground-albedo constant in three places where it only happens to share its value of 0.2: the moon's direction offset, the lower edge of the moon-visibility fade over night, and the floor of the light-shaft mask reference. If anyone retunes ground albedo, the moon's position, when it fades in, and shaft masking all shift too. These need to be decoupled so each can be tuned on its own.

Right now `GroundAlbedo` shows up in the moon offset vector `new Vector3(0.15f, 0.25f, GroundAlbedo)`. It also sets the start of the `Smooth(…, 0.7f, night)` ramp for `MoonVisibility` and acts as the lower clamp in `Mathf.Max` for `SkyRenderer.ShaftMaskReference`. None of these has anything to do with how much light the ground reflects. They are a direction component, a fade threshold and a mask floor. The comment above the shaft line already says the reference "never drops below 0.2". So the intent is clearly a fixed 0.2, and borrowing albedo for it is an accident of matching values. I'll write 0.2f as a literal at each of the three sites. That keeps behaviour identical today and stops albedo tuning from leaking into them.

I could introduce three named constants. But each value is used once, and the comments around them already explain what they mean, so literals read fine. What still needs a look is the rest of the file: any other spot where `GroundAlbedo` stands in for an unrelated 0.2, and whether its real uses are the ground-bounce terms only. A test should pin two things. With the current albedo, the moon direction, `MoonVisibility` and `ShaftMaskReference` stay unchanged. After changing `GroundAlbedo`, those three values stay the same while only the bounce lighting moves.